The build plugins each test the host operating system against their own way of naming it. This file compares against a nested `Platform.tOSType.eOSType_MacOSX` value. Others use `OS_Type.OS_Windows`, a nested `OSTypeEnum`, or a bare `OSType`. We want every platform check in the build plugins to use the single OS-type enumeration in the `Core.CoreOS` namespace, so that the Mac and Windows branches all read the same way and keep compiling against the shared enum. The Mac-host behaviour here must not change: the "Default" local host, the no-Mac message, and skipping the connection test for "Default".

This file decides several things by comparing `Platform.OSType` with `Platform.tOSType.eOSType_MacOSX`. It offers a "Default" entry first in the host-Mac combo. It shows the "platformdevice_nomac" label when there are no user Macs and we are not on macOS. It builds a local placeholder dictionary when `GetMacDetails` returns null. It skips `Common.TestConnection` when the selected host's displayname is "Default". The trouble is that the enum naming differs from file to file, so the plan is to standardise on the shared OS-type enum in the `Core.CoreOS` namespace. Where this file still uses the nested enum, its checks do not line up with the other plugins.

I will write each comparison against `global::Core.CoreOS.OSType.Mac`. The `global::` prefix matters. This code sits inside `SolbeTec.Plugins.Build`, and another file in the same namespace already qualifies with `global::Core.CoreOS`. Without the prefix, a `Core` or `OSType` name nearer in scope could capture the lookup. I am leaving `Platform.OSType` itself alone. Its type probably has to be the `Core.CoreOS` enum for these comparisons to compile, and that needs a check. Renaming the receiver is not part of this task.

The logic must stay the same. There are five sites: the combo setup, the no-Mac label condition (including the `!=`), the null-hostmac fallback, the connection-skip test inside the task, and the run path that fills in "localhost". Each should keep its exact condition and only change the enum member. The sibling tvOS file and the device-manager files need the same treatment with their `Windows` and `Mac` members. A test should check that on a Mac host "Default" is offered and selected first, that the no-Mac label appears only off macOS with no user devices, and that "Default" bypasses the connection test.